The monster health bar script keeps its slider reference in a field named "silder", which is a misspelling. It makes the code harder to read and search. The field should have the correctly spelled name everywhere it is used, with no change in behavior.

Right now monster_vitalbar keeps a private UISlider in a field called silder. Start fills it with GetComponent<UISlider>(). Later code writes to its sliderValue. When hp_int is below zero the value is set to 0. In the other branch it is set to health_int*0.01f, where health_int is hp_int scaled by 1/hp_max and then by 100. The bar itself works. The only problem is the name, which is a typo and makes searching for "slider" miss this field.

I'll rename the field to slider and update every place that reads or writes it. That is the assignment in Start and both sliderValue writes. The percent math and the conditions stay exactly the same. The field is private, so other classes can't refer to it by name. Still, other files in the project are worth a quick look in case they carry the same misspelling. No new test is needed. The bar should behave the same as before, which a compile and a quick in-game check should confirm.